Once a player visits another player's town (for example from the friends list) and then returns home, their own main screen stays crippled. The chat, task, game and shop buttons are still hidden. Farm, fight, raffle and head no longer respond. Action points, money, premium currency and the right-hand panel stay hidden. Returning home should bring back the full, usable own-town view.

SetHead branches on whether UI_Town.nowTown equals UI_MyInfo.selfInfo.id. The other-town branch deactivates or disables a set of controls. It hides btnChat, btnTask, btnGame, btnShop, posRight and the labAP/labMoney/labRmb labels. It also turns off the BoxColliders on btnFarm, btnFight, btnRaffle and posHead/btnHead. The own-town branch only sets name, level and the other stats, and it assumes everything is still active. The same UI_Main instance is probably reused when the player exits back home, so whatever the visit switched off stays off.

I am making the own-town branch explicitly restore each thing the other-town branch touches. Then SetHead is idempotent whichever view came first. The alternative is a reset in the exit handler, but that would scatter the state across two places and miss other ways back home. The restore list has to mirror the disable list exactly, so I will still check the other-town branch once more to confirm nothing is left out.

A test should visit another town via btnFriend and check that labMoney is hidden there. It should then click btnExit, see the own name return with labMoney showing 1000, and confirm that btnTask actually opens UI_Task.